The schedule page of the batch target editor still uses the designer's default names, label1, label3 and label5, for the three captions in its status group: "Task Scheduler:", "Task Name:" and "Task Action:". Those names say nothing about which caption is which, so the localization code and the layout code are hard to read and easy to get wrong. Each caption should have a name that says what it labels and matches the page's other m-prefixed fields. The page must look and behave exactly as it does now.

The page keeps three Label fields next to its meaningful controls: mTaskAction, mSchedulerStatus, mStartService, mCreateOrDeleteTask. In InitLocalizedStrings, label5 gets string 34 "Task Action:", label3 gets 36 "Task Name:", and label1 gets 38 "Task Scheduler:". In the designer section they are created, added to mStatus.Controls, and given a location, size, tab index and default text. Reading any of this means looking up which number stands for which caption. That is the whole problem. Nothing is broken, but the names hide what each label is for, and the other files in this cleanup make the same kind of naming fix.

The names I pick follow the page's convention. label1 sits at y 25, beside mSchedulerStatus, so it becomes mSchedulerLabel. label3 at y 54 captions the task name and becomes mTaskNameLabel. label5 at y 83 captions mTaskAction and becomes mTaskActionLabel. Ending each with "Label" keeps them apart from the controls they describe. This matters most for mTaskActionLabel next to mTaskAction, which already exists.

I could turn the labels into locals inside the designer method, since only their text changes at runtime. But InitLocalizedStrings sets their text after construction, so they have to stay fields. Leaving the old names and adding comments would fix nothing for the next reader. A plain rename of the field, every use of it, and its designer comment header is the smallest change that solves the problem.

The rename must touch every place a label appears. That means the field declaration, the three assignments in InitLocalizedStrings, the construction in the designer method, the three mStatus.Controls.Add calls, and the property blocks with their "// labelN" comment headers. I keep the comment headers in step so the designer code still reads as generated. Each Name property string changes too, from "label5" and the others to the new field name, so designer and runtime agree. That string is the one change a reader could notice from outside. Code that calls Controls.Find or indexes mStatus.Controls by name would stop finding "label1". A resource file keyed on the old names would stop matching. I still need to search the project for the old strings before I'm sure. Location, Size, TabIndex, AutoSize, the default Text and the order controls are added stay exactly as they are, so layout and tab order do not move.

One ordering detail is worth checking. The fields are declared in a different order from the one they are built in, and I am not reordering either list, only renaming. The localized string IDs 34, 36 and 38 stay on the same captions. I need to make sure I don't swap an ID between the action and name labels while editing those adjacent lines.

To verify, the project has to build with no remaining reference to label1, label3 or label5 in this class. A check of the page should show the three captions in their current positions with their localized text, "Task Scheduler:", "Task Name:" and "Task Action:", with tab order unchanged. If there is a UI or snapshot test of this dialog, it should pass unchanged. Any test that finds controls by name should look for the new names.